Several local variables in the equipment code have names that say the wrong thing about what they hold. A loop over recipes calls each entry `item`. A `Projectile` component is called `type`. A secondary attack is called `spell`. Readers have to work out each name again, and that invites mistakes when the logic around craftable bombs and secondary-attack gating is edited later. Rename these locals so each name states what the value actually is. Behaviour stays exactly the same.

In the craftable scan, the code loops over `db.m_recipes`, but the loop variable is called `item`. That makes `item.m_item` read like an item's item, when it is really the recipe's result item. In the bomb check, `type` holds the `Projectile` component taken from the attack projectile prefab. The next expression then reads `type.m_type`, which is confusing because there the name means something else. In `SkipSecondary`, `spell` holds `m_shared.m_secondaryAttack`, and that is any secondary attack, not just a spell. I plan to use `recipe`, `projectileComponent` and `secondaryAttack`. A shorter name like `projectile` is already taken by the prefab variable just above. `component` alone would lose the link to the projectile.

These are purely local renames, so I need to check that none of the new names collide with other locals in the same scope. `projectile` and `prefab` already exist near the bomb check, and `projectileComponent` doesn't clash with either. The null checks and the cast `(int)...m_type` stay the same, and so do the arguments to `AttackPresetRules.BombProjectile` and `AttackOverrideRules.ApplySecondary`. The same cleanup is going on in sibling files, such as the colour channels in `FocusRules.Glow` and `keep` becoming `removed` in `PlacementRules`. I'm keeping this file's changes to naming only.

No test is needed to pin down new behaviour, because nothing changes. Existing tests around bomb eligibility and secondary-attack skipping should still pass as they are. A clean build is the main check that every reference was renamed consistently.